Saving the main power specification on the spec form is unreliable in several ways. When an indoor unit has no selected model, the code that reads the selection can fail instead of skipping that room. In imperial projects, only the first recommended cable row is converted from mm² to in², so any further rows show mm² values under imperial headings. Saving all floors depends on the indoor tab being active, so inactive tabs can record the wrong floor's recommendation. Save errors are swallowed silently while the dialog still reports OK. Users need correct, complete data and a visible message when saving fails.

Right now the loop that gathers indoor units takes the selected model by casting Idus.SelectedModelItem to a DataTable and reading Rows[0] as an idusRow. If nothing is selected, the table may be null or empty, and that throws instead of letting the loop move to the next room. I will call Idus.GetSelectModelItem() instead. I still need to check that it returns null when there is no selection. Then a null check with continue skips the unit, which matches how unmatched models are already handled further down.

The imperial conversion multiplies only capacityInfo[0].ConductingSectional and GroundSectional by 0.00155. The comment even admits that later rows keep their mm² values under imperial columns. That is simply wrong data whenever more than one recommendation comes back. I will loop over every IdusCapacityRow in capacityInfo and scale both fields the same way, so the whole list added to IdusCapacityList is in one unit system. One thing to confirm is that these rows are not shared objects that get converted twice on a later pass. For now I treat them as fresh results of the lookup.

In Save, each floor is selected by setting cboProject.SelectedItem. The code then relies on SelectedValueChanged to rebind dgvRoomsIdusAll, but that handler only rebinds while the indoor tab is active. On any other tab, CurrentRow still holds whatever floor was bound before, so every floor could save the same recommendation. I will call BindIdusAllData() explicitly right after changing the selection, so the grid always matches the floor being saved. When the indoor tab is active this probably binds twice, which costs a little time but does no harm. I prefer it to depending on the event.

Save currently catches every exception and does nothing, and kbOK_Click sets DialogResult to OK anyway. A failed save therefore looks like a success. I will rethrow from Save's catch block and move the error handling into kbOK_Click. There, DialogResult is set only after Save returns. Otherwise the user sees the localized messages 5004 and 2000, and the exception is written through Logger.Write. The dialog stays open, so the user can fix the problem and try again. I should check whether anything else calls Save and would now get the exception.

Tests should cover four cases. First, a room with no selected model is skipped without an error. Second, an imperial project with two or more recommended rows gets every row scaled by 0.00155. Third, saving while a non-indoor tab is active records each floor's own recommendation. Fourth, an exception forced inside Save leaves DialogResult unset and shows the message.